When the live view player cannot be started, for example because the configured player path is wrong or missing, the failure goes unreported. The box is left marked as having a running player, and the completion step cannot unlock that box's remote control. A failed start should write a clear log line, clear the running flag for that box, and still unlock its remote control.

Today Bgw_VLCLiveViewDoWork builds the player process from the argument's ExtraInfo and Mode and starts it. It hands the argument back through e.Result only as its very last step. If anything before that throws, such as Process.Start with a bad path, the exception leaves DoWork. e.Result is then never set, and the BackgroundWorker reports an error instead. Reading e.Result in Bgw_VLCLiveViewRunWorkerCompleted would probably throw in that case, so the box is not unlocked. The VLCisRunning flag, which is probably set before the worker starts, also stays true in m_dt_Dbox.

I could have the completion handler check e.Error, but then it no longer knows which box failed. I set e.Result from e.Argument first, so it is always available, and I wrap the rest of the body in a try/catch. The catch logs "LiveView: Player konnte nicht gestartet werden: " followed by the exception message. It also sets VLCisRunning to false on the m_dt_Dbox row whose IP matches the argument's HostOrIP. That lookup indexes [0], so the box row has to exist; for a box being viewed it should. A test should point the player path at something that does not exist and start the live view. It should then assert that the log line appears, that VLCisRunning is false for that box, and that the remote control is usable again.